The patrolling enemy script keeps its "has spotted the player" state in a field spelled `trigered`. The typo makes searching and reading harder. It is part of a wider cleanup of misspelled private fields across the enemy and projectile scripts. The spelling should be fixed, and behaviour must not change.

In AIPatrol, the private bool `trigered` is set to true in the trigger handler when a collider tagged "Player" enters. That same handler turns the enemy red, sets speed to 4 and destroys the Sensor. Elsewhere, `if (trigered == true)` moves `self` toward the player with Vector3.MoveTowards. The only problem is the misspelling. The sibling scripts are getting the same treatment: `positon` becomes `target`, `atacking` becomes `attacking`, and `ratate` becomes `growing`. This file should read consistently with them.

The field is private and is not serialized under a custom name, so a plain rename is safe. No inspector data or other script should depend on it, though it is probably worth a project-wide search for stray references. Every use must change together: the declaration, the chase check in the update loop, and the assignment in the trigger handler. Otherwise the build breaks. No test is really needed. The useful check is that touching the sensor still turns the enemy red and starts the chase at the faster speed.